Dropped enemies with a snap rule end up at the wrong height. Instead of resting the snap rule's offset above the surface they hit, they use that offset as an absolute height and only from the next fall. They should land at the offset above the surface.

Right now Reset places the transform at m_DropPosition and only afterwards overwrites m_DropPosition.y with the snap rule's HeightOffset. That causes two problems. The offset is treated as an absolute world height, which ignores where the surface actually is. It also changes where the fall starts, not where it ends, and only from the next Update, as the existing comment admits. The offset belongs to the resting point, so I apply it to the landing position, adding it to m_LandPosition.y rather than replacing the value. That way the object settles HeightOffset above the surface hit, and the drop start stays as configured. I also rewrite the comment to say this.

Because I add to the value instead of assigning it, a repeated Reset would stack the offset unless m_LandPosition is recomputed from the surface hit each time. I still need to check where that field is set, probably in the other changed files, and whether the lerp reads it after Reset. A test should drop an object with a snap rule onto a raised surface. It should confirm the final y equals the hit height plus HeightOffset, that the start position is unchanged, and that calling Reset twice does not double the offset.